The test class summaries in the web test project refer to internal tracking details, such as "issue 32", "issue 39" and "helper 4's task". A reader of the code gets nothing from these. The summaries should describe only what each test class covers, so the documentation stays meaningful on its own.

The XML doc summaries on PageFaultTests and PurchaseGuideImportTests say they cover faults or the import "of issue 32". A sibling class, PrcSmsFaultTests, mentions "issue 39" and "helper 4's task". These references point at process details that someone reading the tests cannot follow. They also go stale as work moves on. The useful part of each summary is what it tests: the pages driven, the purchase guide import in the site's application domain, and the login as store 0000's 1001. That part should stay word for word.

The fix is to delete only the tracking phrases and keep the rest of each sentence unchanged. Rewriting the summaries would add churn and risk losing detail. These are comments only, so attributes such as the Collection bindings, class names and behaviour are untouched. No test needs to change. It is probably worth searching the other test files for similar "issue N" wording so the cleanup is consistent.